Editing a Windows service that is already running fails. The update runs the same host/port availability check as a new service, and a running service is itself listening on its port, so the check always sees the port as taken and rejects the save. Users can't change the description, credentials or other settings of a live service without stopping it first. Updates of a running service that keep its port should go through. A move to a new port, or an update of a stopped service, should still be checked. Separately, the processes, service controllers and logger factories the repository creates are never released and should be cleaned up after each use.

Today the update path validates the incoming Service and then always calls TestHostAvailability with service.Host and service.Port. After that it authenticates the user, sets defaults and resolves the log name. The check is right when creating a service, because nothing should already hold the port. On update it has no idea that the service being edited may be the thing holding the port. When GetStatusBy reports the service as running (status 4, which the nearby comment maps to Running), its own listener makes the check fail. That is the whole bug.

I don't want to drop the check on update altogether. Two cases still need it: the service is stopped, so the port must still be free for its next start, or the user is moving it to a different port, which might belong to someone else. So I'll skip the check only when the service is running and the stored port matches the new one. I'll call GetStatusBy(service), which returns 0 when the service isn't installed, so an uninstalled service still gets checked. I'll compare this.GetById(service.Id).Port with service.Port. I considered catching the failure and comparing against the service's own port, but an explicit condition is clearer. It also keeps TestHostAvailability's meaning unchanged for every other caller.

There are edge cases. GetById has to be called before anything persists the new record, or the stored port will already equal the new one. Here the call sits ahead of the save, so that holds. If GetById throws for an unknown id, I'd want that checked, though validation with ApplyTo.Put probably covers it. A service that is starting or stopping isn't 4, so it still gets the check. That is conservative, and I'll accept it.

On the cleanup side, the repository starts sc through Process.Start in two places and never disposes the Process. The status lookup gets a ServiceController and drops it. The logging helper builds a fresh ILoggerFactory on every call and never disposes it, which probably also leaves the LiteDB provider unflushed. I'll switch each of these to a using declaration. For the logger factory, disposal happens at the end of the method, after the log call, so entries should be written first. I'd want to confirm the provider flushes synchronously.

For tests, I'd pin down four cases. Updating a running service with an unchanged port succeeds even when the port is occupied. Updating a running service to a new, occupied port fails. Updating a stopped service whose port is occupied fails. An uninstalled service is still checked. The status and stored-port lookups may need to be stubbed to do this.